Every FindBy in the data-access classes repeats the same Find-then-load logic: run the search, take each returned row, build a fresh info object from it, and collect the results into a list. The copies drift and clutter the DAOs. One shared generic helper should handle this for all of them.

Right now CLS_SubSet_DAL.FindBy calls CLS_FieldRows.Find with a blank New CLS_SubsetInfo. It casts the returned table's Rows to DataRow and, for each row, creates a new CLS_SubsetInfo, fills it with CLS_FieldRows.Load using AllProperties and AllColumns, and returns the list. The supplier, help and template-field DAOs repeat this lambda almost exactly. The only differences are the element type, the table and array arguments, and whether a Transaction is passed. So I'm adding a generic FindAll(Of T As New) to CLS_FieldRows. It creates the blank T itself, takes the Transaction as an optional parameter defaulting to Nothing, and does the row-to-object projection once. Each FindBy then shrinks to a single call.

Behaviour must stay identical. FindAll has to pass the same property and column arrays to both Find and Load, and NULL columns still leave defaults untouched because Load is unchanged. Here there is no transaction, so omitting it must match the current call. This only holds if Find's Transaction parameter also defaults to Nothing, which I still need to check. A test should compare FindBy results before and after for a subset with several matches and for one with none, which should return an empty list.